The test helper that clicks a grid column header by caption sometimes misses the cell. When the column is wider than the visible area of the grid, the click lands outside the control's client area. The click should always land inside the visible part of the cell.

The helper finds the column whose HeaderText matches the caption and scrolls it into view with FirstDisplayedScrollingColumnIndex. It then takes the displayed rectangle from GetCellDisplayRectangle with cutOverflow set to false and clicks at the rectangle's center. Because overflow is not cut, a wide column's rectangle can extend past the grid's right edge. The horizontal midpoint can then fall beyond ClientSize.Width, so the simulated mouse events hit nothing, or the wrong area, and the test fails.

I clamp the width used for the midpoint to the smaller of cell.Width and the space left in the client area, cells.ClientSize.Width - cell.X. The click x becomes the center of the visible part, and narrow columns are unaffected. I could pass true for cutOverflow instead, but keeping the call as it is and clamping only the x coordinate is the narrower fix. The vertical coordinate stays as it is. A test should use a column wider than the grid and check that the click still registers on it.